Much of the battle code no longer builds against the god class. The battle stage, the souls and the scene scripts call it by names it does not offer, such as SpawnWarrior, Tick, ProcessQueue, HealthStatistics and several short one-letter overloads. The class itself also still uses old member names on the camera controller, the building state and the level object's phase type. I want everything to compile again with no change in battle behaviour.

Deity names its operations one way: SpawnWarriorAt, AddWarrior, RegisterOwned, Update, ProcessRemovals, ReplaceLevelObj, GetTotals and so on. Its callers use another set of names. I could rename every call site, but those calls are spread across the stage, the souls and the scene scripts, and a rename would touch logic I have no reason to change. Instead I'll make Deity, and its nested SideTotals, partial, and put one-line forwarders in a companion file, each calling the existing method. The working code in this file stays as it is, apart from the declarations and the three renamed member references. Some forwarders use different names for the same target. For example, both HealthStatistics and C(ESide) return GetTotals.

This file also references members that are now named differently on other types. JL exposes the camera as BattleCamera, BuildingState exposes its timer as BuildingTimer, and the phase cast in ReplaceLevelObj needs LevelObject.EEffectState. I still need to confirm that those types really declare these names.

The main risk is overload clashes. There are many C, D and E overloads, and each needs a distinct signature. None of them may collide with a member Deity already has, so I'll check the rest of the class for existing single-letter methods. I also need care with the two animation forwarders, because FreezeWarrior goes to ApplyAnimationScale while ApplyTimeScale goes to UpdateAnimationSpeeds, and mixing them up would compile silently. Tests should pin that each forwarder reaches its intended target. They should also check that ReplaceLevelObj still sets the old object's phase before removing it from World.LevelObjs.